The UI scripts carry some clutter: boolean ternaries like `(x == 1) ? true : false`, colours written out by hand as `new Color(1, 1, 1, 1)`, and casts that repeat a type already known. This should be tidied into the plain, idiomatic form. Behaviour must stay exactly the same, so the code simply gets easier to read and review.

In `UIProModeToggle.Start`, the pro-mode flag is read as `(PlayerPrefs.GetInt("ProModeOn", 0) == 1) ? true : false`. The comparison is already a bool, so the ternary adds nothing and I can use the comparison directly. In `UnlockProMode` and in `ShowProMode` (the branch where `LastAssembledType` equals 3), the toggle images get `new Color(1, 1, 1, 1)`. That is opaque white, and Unity's `Color.white` is the same value. It also states the intent, which is to reset the images to full colour, more clearly than four literals. The default of 0 for `ProModeOn` and the rest of these methods, such as setting `interactable`, I leave as they are.

The same ternary pattern is in `UISoundToggle`, and the sound and music reads there get the same treatment. Those keys keep their default of 1, meaning on. The redundant `(GameObject)` cast in the pool and the temporary string in the FPS display fit this cleanup too. There is nothing new to test. A quick check that the toggles still start from the saved prefs and that unlocked images show as opaque white should be enough.